Most combatant HUD element types show nothing useful. Only 'Status' and 'Inventory Space' elements fill in their values. 'Attribute', 'Defend', 'Resistance', 'Effect', 'Time Bar', 'Cast Time' and 'Button' elements print their raw template text, or nothing. The `%cn` combatant-name placeholder is also broken in status texts: it comes out as the value followed by "cn". Each element kind should show its real data: attack and defence attribute values, defence attribute names, status effects, the action bar, cast time and shortcut slots. They should update when that data changes, so a combatant HUD can be built from any element kind.

At present, the label-building method of `HUDStatus` handles `Status` through its own helper and `InventorySpace` explicitly. Every other type falls into an `else` that takes `this.Values` and passes `values.text.text[ORK.Game.Language]` straight to `AddText` with zeros for value, min and max. So an Attribute element set to "%n: %" literally shows "%n: %". There is no logic for lists of sub-attributes, effect cells or shortcut slots. The change registration only hooks `Inventory.Changed`, so even correct output for effects or shortcuts would go stale.

The `%cn` problem is an ordering bug. The status path replaces "%n", then "%m", then "%", and only afterwards does `AddText` replace "%cn". By then the "%" of "%cn" has already become the formatted value. I'll move the name substitution into a small `GetText` helper that runs first, before the type-specific replacements. I'll use it everywhere the template is read, and drop the late replacement from `AddText`. That is cleaner than trying to protect "%cn" inside each chain.

I'll give each type its own branch rather than keep a generic fallback. Attribute and Defend elements share the same shape: a list of sub-attributes, each with a name, a value, a min and a max. I'll write one `AddAttribute` helper that takes the attribute values, the names array and a format function. It walks entries offset by `values.off`, honours `list` versus a single `subID`, and picks current or preview values from `origin`. For Attribute and Defend, I'll guard `attributeID` against the registered count so a stale index can't throw. Resistance iterates all defence attributes. It shows the attribute name and the name of the combatant's current or preview sub-attribute ID. TimeBar uses `maxTimebar` from the active time settings as the maximum. CastTime only renders while the combatant is casting, and it tolerates a null shortcut name. Button needs new fields on `HUDStatus` (`slots`, `shortcutSettings`, `slotLayout`). It reads the combatant's current shortcut list via `GetList(-1)`, passes null slots when the list is missing, and skips the element entirely without a slot layout. `HUDStatusList` also needs `attributeID`, `subID` and an `effectLabel` array, with updated editor help.

Effects and buttons lay out cells. I'll add `GetCellBounds` (honouring `setCellSize`), `GetEntryBounds` (honouring `setSize`) and `NextCell`. `NextCell` advances by width plus spacing and wraps to the next row when the cell would pass the element's right edge. The Effect branch respects `one`, so only the first HUD effect shows when it's set.

For updates, effect labels and the slot layout each get `RegisterChanges`/`UnregisterChanges` calls next to the inventory hook. I'll keep registration and unregistration symmetric, including the null check on `slotLayout`, so notifications don't leak.

A test should build one combatant HUD containing every new element kind except Cast Time, plus a Status element, with simple templates. It should give the leader an attack attribute, a defence attribute, a status effect, an action bar value and an item shortcut. Then it should assert the rendered strings: the status line using `%cn`, the effect name, the bracketed shortcut name, "Fire: value", "Human: value", "Race: Human" and "ATB 30.0". That calls for sharing `ShownTexts` and `AddHUD` from the HUD tests, so they become internal and the duplicate helper in the GUI flow tests goes away.